When a test makes the program click a login-window button and that click opens a message box, the child process stops making progress. The box is never printed or closed, so the run does not end cleanly. A test of login with the shipped licence file expects the expiry message, and this makes it impossible to write. The driver should report and close such boxes and let the program end.

On each timer tick, ChildProcess walks the open windows. It prints message boxes and closes them. When it meets Form48, it either calls PerformClick on the named button right away, inside the Tick handler, or calls Application.Exit. If the click opens a modal message box, that box runs inside the Tick handler. Probably no further tick does useful work until the handler returns, so nothing ever sees or closes the box. I will queue the click with window.BeginInvoke so that it runs after the tick has returned, and the timer keeps ticking while the box is open. I choose this over clicking from another thread because the UI calls stay on the UI thread.

Because the click is now deferred, I add a clicked flag so that Form48 is acted on only once. Whether a later tick could meet it again depends on how the seen set filters windows, and I still need to check that, so the flag is a guard. The summary comment should describe the new behaviour. RunProgram moves into WindowTest so the new administration tests can share it. It should kill a child that runs past 60 seconds and report its output, instead of blocking on ReadToEnd. A test should assert that the expiry message is printed and that Form1 never opens.